In the rename and undo code, `origAttribs` is declared and set to `default(FileAttributes)`, and the next statement overwrites it. This dead initialization makes the save-clear-restore of file attributes around date changes harder to read. I want the declaration and its value in one place, with no change in behaviour.

There are two places where the file's attributes are saved in `origAttribs` and then cleared to `FileAttributes.Normal`, because a read-only file rejects changes to its timestamps. One is where the dates are written during renaming. The other is where the undo path restores dates for `this.undoPath + this.originalFileName[x]`. In both, the variable is first declared and given `default(FileAttributes)`, and the very next statement assigns `thisFile.Attributes`. The default value is never read, so it only adds a step the reader has to check.

I'll declare and initialize each one straight from `thisFile.Attributes`. I'm keeping the comments about read-only files as they are. Reading the property happens in the same order as before, so any exception from a missing file still comes from that same read. Nothing else has to change, and no one else depends on this local. For a test, I'd check that a read-only file gets its dates written and keeps its read-only attribute afterwards, both after renaming and after undo.